When a pattern bird hits the player or is struck by the weapon, the damage and hit effects appear on the bird itself instead of between the bird and what it touched. They should appear at the contact point so the feedback lines up visually. Birds elsewhere have the same fault.

In the collision handler, both the takeDamage branch and the WeaponScript.Instance.collide branch compute a point as 0.5f times the sum of base.transform.position and this.col.gameObject.transform.position. But this.col is the bird's own collider, so its gameObject is almost certainly the bird, and the "midpoint" is just the bird's position. The other party to the collision is probably the handler's `collider` argument, and I need to check that name against the method signature. Using collider.gameObject.transform.position gives the real midpoint between the two objects.

The takeDamage branch still disables this.col afterward and the collide branch beforehand, but that no longer matters for the position because the other object's collider is read. The same copied pattern exists in BirdScript and IntroSeagullScript, so I fix all three together. A test should place the bird and the player or weapon apart, trigger the hit, and check that the point passed to takeDamage or collide is halfway between them, not at the bird.